When a mechanic's service record is closed around the second break of the day, the system measures the break window from the start of the first break instead of the second. The lunch-closing logic and the routine that writes the final record before the second break both use this wrong start time. As a result, records that fall between the two breaks are treated as if they were inside the second break, and closing and stopped times come out wrong. The second-break window should start at the mechanic's configured start of the second break and end at the end of that break.

In FecharServicoLanche, `dt` is built from `InicioIntervalo1`, the same time of day as `t3`. It is paired with `dt2`, built from `FinalIntervalo2`, to form the third window, which then runs from the start of the first break to the end of the second. The comment even points out that it matches t3, which looks like a copy slip and not a design choice. GravarFinalCdtAntesIntervalo2 copies the same mistake. Its `t` uses `InicioIntervalo1`, and the condition `dataUltimoCdt < t && filtro.DataEncerramento > t` therefore tests for a crossing of the first break's start, even though the method is named for the second break.

The fix is to build both start points from `horariosMecanicoModel.InicioIntervalo2.TimeOfDay` on `filtro.DataInicio.Date`, the same way the other points are built. I also need to correct the two comments. The summary comment says the two places must match, so I change both together, and they keep the same window. I keep the fix inside these existing places and add no new helper, because every other time point here is built inline in the same way.

Edge cases are worth checking. If a mechanic has no second break, InicioIntervalo2 is probably a default value, which gives a window starting at midnight. I should check how HorariosMecanico fills the model and whether callers skip these paths when the second break is not set. A test should pin down a record that starts after FinalIntervalo1 and before InicioIntervalo2 and ends inside the second break. It should confirm the record is split at InicioIntervalo2, not at InicioIntervalo1. It should also confirm that a record spanning only the first break no longer takes the second-break branch.